Several places in the custom method module hard-code magic numbers: the 50-character method name limit appears in separate spots, and the default result units index is a bare 13. These should refer to one shared limit and to the named enum value, so future changes stay consistent.

Right now the MethodName setter in this view model cuts the input to 50 characters with a literal and then sanitizes it. The same literal appears in the parameters info setter and in the save path, where names longer than 50 trigger the overwrite dialog. The default _selectedResultUnitsIndex is a raw 13. Its comment says ResetToDefault overwrites it with (int)ResultUnits before the view is shown. I replace the literal with (int)CustomMethodUnitsEnum.ng_µl so the meaning is readable. I am assuming ng_µl is the enum member at value 13, and I should confirm that so the starting value does not change.

For the name length I use MethodNameDialogViewModelBase.MaxMethodNameLength at every site. That keeps truncation and the save check from drifting apart. The molarity/weight grouping gets the same treatment and compares against CustomMethodUnitsEnum.nM instead of 5, which assumes nM sits at value 5. The behaviour should stay the same. Tests should pin down that a 51-character name is stored cut to 50 before sanitizing, that a 50-character name is kept whole, and that the default units index equals 13.